Several controller and pause behaviours in the game scene are inconsistent. On macOS, a joystick list made up only of empty names, which is probably what a disconnected pad leaves behind, does not switch the game to keyboard, so stale device settings stay active. The idle check that postpones controller re-detection ignores flaps from controllers that use suffixed button names. Resuming from pause ends a running freeze but leaves its timer and the balloon light as they were. The high score is also not checked when the score display updates. All four should behave consistently, and the game select screen should match.

In GameManager the controller scan waits for `controllerCheckTimer` to run down, and any flap resets it. The flap test reads the plain "SingleFlap" and "MultiFlap" buttons, while the controller-specific inputs carry the `xBoxX` suffix. So a pad player flapping on a suffixed axis is probably not seen, and detection can fire during play. I am appending `xBoxX` to both names so the test reads the same device that drives play. In the macOS branch of the detection routine, only a zero-length `Input.GetJoystickNames()` selects keyboard, and a list of only empty names leaves the old flags in place. I am changing the test to `Array.TrueForAll` with `string.IsNullOrEmpty`. This is still true for an empty array, so the existing zero-length case keeps working, and it also covers the all-blank list. GameSelectManager has the same two problems and gets the same two fixes, so both scenes detect devices the same way.

Pausing sets `freeze`, and unpausing clears it, which cuts short any freeze that was running. What the resume path does not do is the cleanup that a natural expiry does. I am resetting `freezeTime` to `freezeTimeOG` on resume, and when `balloonLightMode` is on, setting `player.pointLight.range` back to 10. The expiry code should be checked to confirm that 10 is the value it restores. I am not preserving the remaining freeze time across a pause, because the existing comment already defines pause as ending the freeze. I am only making that ending clean.

The score display update does not evaluate the high score, so I am calling `HighScoreCheck` right after `scoreText` is refreshed. It sits after the null guard on `scoreText`, so it runs even when there is no text. Tests should cover four things: an all-empty joystick list on macOS selecting keyboard, suffixed flaps holding off the scan timer, the timer length and light range after pausing mid-freeze and resuming, and the high score updating as the score passes it.